On a normal boot, Bootstrap can finish early if TutorialManager has woken but LevelManager has not yet, because the scene's wake order is not fixed. Bootstrap should wait until both managers exist before it finishes and counts the load.

When QuickStats.quickBoot is off, Bootstrap's coroutine spins on WaitForEndOfFrame while LevelManager.Instance is null and TutorialManager.Instance is null. The loop ends as soon as either one exists. If the tutorial manager wakes first, the boot goes ahead without a LevelManager. Whatever it does next with the level manager then depends on wake order. The fix is to swap the && for || so the loop waits for both. Adding a one-off null check later in the routine would not help, because a missing manager would then skip work that should have run. Waiting keeps the sequence intact.

I want a shell test that pins this down. It boots a returning player, records playerAnalytics.numTimesLoaded, and nulls LevelManager.Instance and Bootstrap.Instance. It also resets BootstrapFinished and adds a fresh Bootstrap. After half a second the boot must not have finished. Once LevelManager is restored and a few seconds pass, BootstrapFinished should be true and the load count should be one higher.